The dialog answering helper in Host keeps its timer ticking forever, even after every step has been applied and no dialog is open anymore. It should stop by itself once nothing is left to answer and no form is visible, so it does not keep polling or touch later dialogs.

Answer builds a queue of steps and a timer. On each Tick it takes the last visible form from Application.OpenForms. If there is none, it returns. Otherwise it tries to apply the head of the queue and dequeues it on success. Nothing ever stops the timer. After the last dialog is answered and closed, the handler keeps firing with nothing to do. A dialog opened later by unrelated code could still be caught, for example by the close-after-20-seconds fallback.

The natural point to end is the tick where no form is visible and the queue is empty. There the handler should call timer.Stop() before returning. I avoid stopping as soon as the queue empties while a form is still visible. That form may still need the timeout close, and the summary says what stays open is closed. I also avoid stopping when no form is visible but steps remain, because the next dialog may not have opened yet. I'll update the summary to say the answering ends with the dialogs. A test should check that the timer stops once all steps have run and the forms are gone, and keeps running while steps remain with no form shown.